When a scan runs with "includePermissions" turned on, its permission and exposure steps need services to fetch permission data, store grants, exposure findings and exception rules, and analyse exposure. None of these are registered in the host's dependency container, so those steps cannot run. Such scans should work end to end. A startup recovery pass should also run when the application starts.

Right now the container setup registers the job factories (AnalysisRecoveryJobFactory, SyncJobFactory) and ISiteBrowseService. Nothing in the lines I'm looking at registers the accessibility permission types or the Protect exposure analysis types. So when a scan step tries to resolve them with "includePermissions" on, resolution will probably fail at runtime. I'll register IPermissionSource through AddHttpClient, pointing it at SearchPermissionSource, because it makes HTTP calls and a typed client gives it managed HttpClient lifetimes. That makes it transient, and handing a transient to the singleton services I'm adding would hold it for the app's lifetime. I still need to confirm that is acceptable for the typed client, or whether it should be resolved per use. The acquisition service, the three repositories (permission grant, exposure finding, exception rule) and IExposureAnalysisService go in as singletons, matching how the nearby services are registered. I still need to check that their dependencies are themselves singleton-safe.

Separately, I'm adding StartupRecoveryService to the set of services resolved at startup, placed after MessagingService and before LicenseStartupLoader. I need to confirm it is registered and works alongside the existing startup services. A test should build the service provider and resolve each of these new interfaces plus the recovery service, so that missing or captive registrations show up early.